The generated RxJava binding interfaces apply their Register attribute through a relative name, Android.Runtime.Register. Inside namespaces such as RX.Internal.Schedulers, that name can resolve to the wrong place if a nested namespace or type called Android exists. We want every generated attribute to resolve unambiguously, so the binding builds reliably.

The ISchedulerLifecycle interface is decorated with [Android.Runtime.Register(...)], while the rest of the declaration already uses fully qualified names such as global::Android.Runtime.IJavaObject. A relative name in C# is looked up through the enclosing namespaces first. Code inside RX.Internal.Schedulers, or any other RX namespace, can therefore bind "Android" to something unintended. The fix is to prefix the attribute with global::. That matches how the base interface is already written and how the Invoker classes already write their own Register attribute. I keep the arguments unchanged: the Java name, an empty signature, and the invoker type name string.

Adding a using alias is not an option, because the file is generated and the prefix is the convention it already follows. The same edit applies to IQueueProgressIndicators, IFuncN and the other interface files. I should check that every Register and similar attribute is covered. A test should confirm the binding compiles even when a type or namespace named Android exists under RX.